When a debug-menu hotkey is bound to a category, pressing it should open the menu at that category the same way a normal open does. Today the hotkey sets the active menu directly and skips the path-based navigation. Also, resolving a path can return the wrong item when it ends on a category with no entries.

The hotkey handler assigns `activeMenu = item1` directly for a category item. That bypasses how the menu normally decides where it is, which is probably by resolving `_lastPath` through `FindClosestItem`. I'd rather have the hotkey set `_lastPath` to `item1.GetFullName()` and let the normal open path resolve it, so there is one way of selecting the active category. That needs `FindClosestItem` to behave correctly for every node.

Right now `FindClosestItem` returns `this` as soon as `subItems` is null or empty, before checking whether the path's first segment matches `name`. An empty category, or any leaf, therefore claims any path it is asked about, even when the name doesn't match. The fix is to compare the name first, returning `parent ?? this` on a mismatch. Only then should it return `this` for an item with no children. A test should check that an empty category is found by its full path. It should also check that a non-matching path walked through a leaf falls back to the parent, not the leaf.